Two concurrent requests can end up using each other's login user id and UTC offset in the user inventory repository, because those values are shared across the whole app domain. Each request should use only its own session's values, so data and timestamps are attributed to the right user.

In the user inventory repository, `_timeOffSetMinutes` and `_LoginUserId` are declared static. Each method assigns them from its own session and then reads them back while building its request. Because every request in the app domain shares them, one request can overwrite another's values between that write and the read. The existing comment admits this. The same pattern appears in several controllers and repositories, and they change together.

I am making both fields instance fields. The methods already load them from the session before use, so only the declarations change. I considered locking, `[ThreadStatic]`, or passing the values as parameters. Locking serializes requests. Thread-static state breaks when async work moves to another thread. Parameters mean editing every method signature. The fields read from config (`_appName`, `_securityToken`, `_TimeZoneId`, `_RestClientUrl`) stay static because they are the same for every request.

The fix only holds if each request builds its own repository, which is probably true. I still need to check that no controller keeps a static or long-lived instance. A test should run two overlapping requests with different sessions and confirm each one sends its own user id and offset.